The parameters of Spawner's StartSpawn and its coroutine are called max, w1 and w2. Those names hide what the values mean: max is really the number of objects to spawn, and w1/w2 are the lower and upper bounds of each random wait. Readers misread them. The calling code in Spawn has the same problem with its local max. The parameters should be renamed to say what they mean, with no change in behaviour.

Today StartSpawn(max, id, w1, w2) hands its arguments to StartS. StartS loops while i < max. Each pass draws a wait with Random.Range(w1, w2), yields for that long, instantiates Objs[id] at the spawner's position, and reparents the new object. So max is a count, not a cap. w1 and w2 are the minimum and maximum wait. The name max is also confusing next to Spawn's own max_obj_on_Spawner, which is an exclusive upper bound on how that count is drawn. I'll rename the parameters to count, minWait and maxWait. I'll also update the summary comment so that a count of zero still reads as spawning nothing.

This is a pure rename. The argument order, the loop bound and the Random.Range call all stay the same. Callers pass their arguments by position, so they keep compiling. Even so, I'll rename the local max in Spawn's call site to count so the two sides read the same way. Any other callers of StartSpawn probably only need a look, not an edit. A test should check that with count 0 nothing is instantiated, that with count n exactly n objects appear, and that each wait stays within the minWait–maxWait range.